The grid column for picking a vault variable only offers "None" plus the vault's variables. Callers sometimes need a few extra pseudo-entries, such as a file-name choice, and a list narrowed to one variable type. Grids that don't want extras must still show the plain list.

Today the file card mapping page builds its destination column as DataGridViewVariableColumn(vault, false). Its DataPropertyName is "DestinationVariableID" and its MinimumWidth is 152. The column's DataSource is a DataTable of "None" plus the vault's variables. Nothing lets a caller add rows such as ID -1 "<File name>", or limit the list by EdmVariableType. So I am giving the constructor a parameter that takes a DataRowCollection of extra ID/DisplayName rows, plus an optional type filter. Callers then pass only what they need, and every picker keeps the same behaviour.

A destination has to be a real variable, so this column gets null for extras and no type filter. The constructor must therefore treat null as "no extra rows". I still need to check the source column and any other callers of this constructor. A test should pin the list order: None (0) first, then the extra rows, then only the variables of the filtered type. It should also check that passing null leaves the list unchanged.